The notice test only checks that the string returned by GetNoticePrintString contains the notice text. The notice center actually sends that text to the counter's printer. The test should follow the same path, printing the notice and checking that the text appears in the printer log.

Today the test joins the parts returned by GetNoticePrintString and asserts that "鱼香肉丝即日起上市。" is in the result. That shows the formatting works, but it never passes the text through the printer transfer. PageNoticeCenter does run that step, so a break in Printer_PrintTranfer or in its logging would go unnoticed. I want the test to send the joined text to a printer with Printer_PrintTranfer, using "127.0.0.1" as the address, and then read it back with Printer_GetPrinterLogList for today.

Other tests may also write to the printer log on the same day. To keep them apart, I name the printer with Unique("Counter") and select the single log entry whose PrinterTitle matches that name. Single also checks that exactly one entry was written for that printer. The test should confirm the notice text shows up in that entry's Text. The final assertion, that Cloud_UpdateNoticeRead(999) returns false, stays as it is.